Skills that pick "the monster of the given race with the lowest cooldown" often choose the wrong monster. The pick should go to the one whose first active skill is closest to being usable right now. Monsters with no active-skill cooldown should come last. The check for "does this gem carry status X" also gives wrong answers for some gems. It should agree with how gem statuses are actually held, for every status type skills ask about. Skill targeting and gem conditions both rely on these answers, so wrong ones make skills hit the wrong monster or skip valid gems.

Two selection helpers in SkillInstance give answers that don't match the game state. For PlayerMonsterGetType.BASE_ON_RACE_WITH_MIN_CD, the pool is filtered by race and then ordered by m.mData.mReadyRound. That field is probably not the live number of rounds left on the active skill. The value that tracks the current cooldown is overrideActiveSkillCD, so sorting by mReadyRound can favour a monster whose skill is still a long way off. CheckGemHasStatus scans gem.gemStatus for an entry whose gemStatusType equals the requested type. It probably misses statuses that are really present, because it doesn't go through the gem's own typed lookup.

For the cooldown, I'll add a small helper, CurrentCD, that reads overrideActiveSkillCD[0], meaning the first active skill. When the array is null or empty it returns int.MaxValue. That way a monster with no active skill sorts to the end instead of looking ready. OrderBy is stable, so ties still keep pool order, and FirstOrDefault still returns null on an empty pool, which the existing null check already handles. I'm using a helper rather than inlining the lookup so the null and empty guard sits in one place.

For the gem check, I'll use gem.HaveStatus<T>() instead of the enum field. Each GemStatusType maps to its class: PowerGemStatus and its 2 and 3 variants, RockGemStatus, FreezeGemStatus, ElectricGemStatus, DetonationGemStatus and DetonationGemStatus_V2, HurtByRecoveryStatus, WeakenGemStatus, RaceGemStatus and FossilGemStatus. A switch over the enum is more verbose than the old one-liner. But the generic lookup needs a compile-time type, and this keeps the public signature, so callers stay the same. A null gem still returns false. Any enum value without a case now returns false, so a new status type needs its own case added here.

While I'm in the file, the summary on GetAllRaceInIntArray is garbled. I'll rewrite it to say that no races gives all of them, exclude gives every race except those given, and otherwise only the given ones. Nearby on/off active skill code gains a grouping field and a CreateIcon method. That is separate, but callers that build the icon should probably be checked.

Tests should cover the following. With two monsters of the race where one has a lower overrideActiveSkillCD[0] but a higher mReadyRound, the lower cooldown wins. A monster with a null or empty cooldown array loses to any monster that has one. An empty or race-filtered-out pool gives no result. For gems, each listed status type returns true only when that status class is present. A null gem returns false.